The feature factory no longer builds against the updated shared feature-plugin contracts. The plugin methods that create view models and data handlers have renamed optional parameters, and the feature-info record now expects its second argument to be a file-capable data handler, not the general handler that plugins return. Every ActiLume, wireless, wired, Zenmetix, corridor and OWP entry fails to compile. The factory needs to build again with exactly the same behaviour: the same features, in the same order, with the same per-feature arguments and the same script-handler settings.

The factory builds a list of FeatureInfo entries. For each feature it asks the plugin for a view model with GetViewModel(version, ...), and it passes extra context through a named optional argument. Depending on the feature, that context is the fullFunctionality flag, an ExpandoObject carrying mode or scene ids and HasOwp, a list of mode ids, or a bare mode id for wireless modes. It then gets a data handler from GetDataHandler, wraps that handler in a ScriptDataHandler, and passes both the wrapper and the raw handler to the FeatureInfo constructor. OWP is the only case that also hands privileges to GetDataHandler as a named argument.

Two things broke these calls. First, the plugin interface renamed its optional parameters: extraLoaderParameters is now specialParametersObject, and privileges on GetDataHandler is now privilegesData. Every call uses named arguments, so each one fails at compile time. I only need to change the names. The values passed stay the same: fullFunctionality, extraLoaderArgs, modeIds, modeId, and the result of GetPrivileges for the OWP feature id. Second, FeatureInfo's second parameter probably now takes IFileDataHandler, while GetDataHandler still returns the broader handler type. That type is what ScriptDataHandler accepts, so the script wrapper keeps taking the uncast handler.

For the FeatureInfo argument I can use a hard cast or an `as` conversion. A hard cast would throw while the list is being built if any plugin's handler does not implement the file interface, and that would abort the whole feature list for the device. With `as`, such a handler turns into null and the rest of the list still builds. I'm choosing `as` at every FeatureInfo construction site: the generic loop near the top, ActiLume general, modes and scenes, the wireless general and modes, the wired general, modes and scenes, Zenmetix, corridor mode and OWP. That keeps the behaviour uniform across all of them.

The edge case with `as` is the null it can produce. I still need to look at how FeatureInfo and its consumers use that field, and whether they null-check it before saving or loading files. If some plugin's handler lacks the interface, file operations for that feature could fail later and far from where the value was built. It is also worth checking which concrete handlers implement IFileDataHandler, so I know whether null can actually occur today. The OWP entry still sets IsOemWriteProtectable on the FeatureInfo it creates. Nothing about the ScriptDataHandler flags changes either: modes and scenes pass true, while single-instance features and wireless modes pass false, as the comments describe.

Other files move with this. The LordeMex feature view and a MultiOne view switch to a static import of Utility.FeatureSet; in the LordeMex view DtlLock becomes FeatureSet.DtlLock, and its WidgetStatus assignments drop the Utility prefix on BorderStatus.Default. One view also stops importing Utility.Logging. Those files need to compile against the reorganised utility namespace, and any other callers of GetViewModel or GetDataHandler that use the old argument names will need the same rename.

A test should pin down that, for a device with a known feature set, the factory produces the same FeatureInfo entries in the same order as before. That includes the ActiLume general entry coming ahead of its modes. It should also confirm that wireless modes receive the bare mode id and that mode and scene handlers get the true ScriptDataHandler flag. For handlers that implement the file interface, the file-handler slot should be the same object that the script wrapper holds. A plugin whose handler lacks the interface should leave that slot null without throwing.